When a child node is created at a specific position under a parent, or at root level, the visual tree does not place it at that position. It seems to get appended at the end every time. Nodes should appear at the index requested so the displayed tree matches the model's order.

doCreateNode runs on the parent but decides between append and insert using `node.Count - 1`, where `node` is the child being created, not the parent. A freshly created child probably has no children of its own, so the bound is -1 and every non-negative index takes the append path. The doc comment also assumes the child is already counted, which does not describe the collection the native node is going into. I want to compare against the number of children already in the native collection: `(nativeObject as TreeNode).Nodes.Count` when this object has a native node, or `tree.Nodes.Count` at root level. That mirrors the existing choice of where `Add` goes.

Since the native count does not yet include the new child, an index at or past it appends, and any smaller index takes the other branch. I will reword the comment to match. With 3 children including the new one, index 2 still appends and index 1 still inserts. A test should cover both the nested case and the root case (nativeObject null). It should check that index 1 among two existing children lands in the middle and that an index equal to the count appends. The insert branch's own indexing probably needs a quick look too.